Deployments that set only ApplicationInsights:InstrumentationKey get no browser telemetry at all, because the page emits the Application Insights script only when a ConnectionString is configured. Deployments that set a ConnectionString get the script, but the script is configured from the instrumentation key alone, so an empty key is passed and the connection string is never handed to the client. Either setting on its own should turn on client telemetry, and the configured connection string should reach the browser SDK.

Right now the layout gates the whole telemetry block on Configuration.GetSection("ApplicationInsights").GetValue<string>("ConnectionString", "") being non-empty. Inside the block, though, the only value written into the script config is InstrumentationKey, which defaults to "". So the condition and the payload don't agree. A site configured with just a key emits nothing. A site configured with just a connection string emits a script whose key is empty, and the connection string itself goes nowhere.

I'll widen the condition to an OR over both keys, each still read with the "" default, so the block renders when either is non-empty. Inside the script I'll keep writing the instrumentation key as it is. Right after it I'll add a connectionString property with the configured value, going through Write so it gets the same HTML encoding as the key. The literal that follows the key already opens with the closing quote and comma, so the new fragment has to reproduce that pattern. Then the existing trailing literal closes the connectionString property correctly. I'm not dropping the key in favour of the connection string alone, because that would break key-only deployments again. The comments around the condition and the write need rewording to match.

Tests should render the page under four setups: neither key set, key only, connection string only, and both. With neither, no script should appear. Each of the other three should produce a script containing both properties, with empty strings where a value is missing, and the object literal should still be valid JavaScript.